The integration tests barely touch the customer-club and ordering features. The campaign test only checks that the list is empty and that a campaign without discounts or a notice is refused. Making a campaign, its discount targets, and the notice task it schedules are never exercised. Surveys have no test at all, and neither does the year's order list with its cost and prime-cost figures. Coverage is wanted so these flows are pinned end to end: what gets stored, what reads back, and which user tasks get created. Then regressions in them will show up.

Today the campaign test signs in and asserts that `GetAllCampaignQuery` returns nothing. It then sends a `CreateCampaignCommand` with no discounts and no notification and checks the two Persian validator messages. Its own comment admits that making a campaign creates a General-module user task, yet that path is never run. The survey commands and queries in `SurveyInfos` are not used by any test. `GetAllOrderQuery` is also untested, even though the order test already creates an order cost of 70 for a serial.

I'll rename the campaign test to say what it now proves. It will create two campaigns, "Spring" and "Summer", sharing one notification parameter: template code 4, offset 2, offset type `UserTaskTimeType.Hour`. Spring carries a percent discount with two targets, 101 and 102. Summer carries a flat discount. The test checks that the two ids differ, that the list holds both names, and that `GetCampaignByIdentityQuery` returns the single discount with amount 10, percent set, and both target codes. The notice is the interesting part. It should be a user task named after the campaign, with SMS template 4. Spring starts at 10:30 and the offset is two hours, so `GetUserTaskQuery` on `read.TaskCode` should show a local start containing "08:30". That checks the offset is subtracted, not added, and that hours are the unit. I keep the validator check but give the refused campaign a different name, "Autumn", so it can't be mistaken for the ones created.

For surveys I'll add a new test. It makes two questions and then two surveys. "After dinner" has both questions and settings with template code 5. "Walk-in" has one question and no settings. Reading the first through `GetAllSurveyDataQuery` should return its name, both question titles, and a non-null `UserTaskCode`. The second should have a null code. Checking the returned DTO is not enough to prove no stray task row exists. So I'll query `Gn_TaskList` directly and expect only "After dinner" among the two names. That pins the rule that a reminder task exists only when a template is given.

Adding questions in that test affects the existing question test. It asserted that the full question list is exactly "Service" and "Visit" in that order. If the database state is shared across tests, which is probable, other questions would break it, and the ordering was never guaranteed. I'll filter the list to the two ids that test created and sort the titles before comparing. That keeps the intent and drops the dependence on what else is in the table.

In the order test, right after the cost is added, I'll list the year's orders with `PageNo = -1` and find the one with the known serial. Its `SumCost` should be 70 and its `PrimeCost` 0, because no warehouse document exists yet. I'll also assert that an order named "Flour" from the same setup appears, so the listing isn't just the one row. This sits before the delete checks, since the cost is removed afterwards.

The tests need new usings: the campaign DTOs, `Domain.Enums.General` for the time type, the user-task queries, and the survey-info commands and queries. Nothing in production code has to change for these assertions as I understand the handlers. If the "08:30" check fails, I need to look at how the task's local time is formatted.